The forms use the shared theme helper inconsistently. Each window reaches the same palette through different names. The hardware report uses InputBackground, InputForeground, SurfaceBackground, AccentForeground, StyleForm and CreateButton. Other forms use Apply, ApplyWindowStyle, WindowBackColor, TitleColor, Label and Button. This makes it hard to tell whether two windows really share colours and styling, and easy for one form to drift from the rest. I want every form, starting with the hardware report window, to use one consistent set of theme names for form styling, buttons and colours, so the app looks and behaves uniformly.

The hardware report form builds a read-only rich text box, a copy button, a status label and a table layout. It styles them through Palette members with their own names. The text box takes InputBackground and InputForeground. The layout takes SurfaceBackground. The title takes AccentForeground. Buttons come from CreateButton, and the window itself goes through StyleForm. MainForm uses ApplyWindowStyle for the same job, and AboutForm and ExportDestinationForm use Apply. The palette has grown overlapping entry points, and the forms do not agree on which to call.

I'm settling on one vocabulary across all forms. Whole-window styling becomes ApplyFormTheme. Buttons become CreateThemedButton. Colours become SurfaceColor, TextColor, AccentColor and BackgroundColor. CreateLabel already matches, so it stays as is. I could have kept one of the existing method names, such as CreateButton, as the survivor and pointed the rest at it. But ExportDestinationForm uses the bare Label, Button and Apply names, AboutForm also uses Apply, and none of the current names clearly says it applies the theme. New, explicit names avoid favouring one form's habit over another's. They also make every caller change, so nothing keeps using a stale alias unnoticed.

For this form the mapping needs care. The report text box currently uses the input colours, but it is read-only and sits on the surface panel. Giving it SurfaceColor and TextColor makes it blend with the layout, which also moves to SurfaceColor. The title's AccentForeground maps to AccentColor, the same choice AboutForm makes for its TitleColor. The copy and close buttons keep their primary flags (false and true). The close button still sets DialogResult.OK. The copy button's behaviour of staying off until a report loads is untouched. The visual result should be checked, because the text box background may change shade.

Every other caller of the old names has to move as well: MainForm's button fields and constructor, AboutForm, ExportDestinationForm, and probably further forms. Once they have, the old Palette members can probably go. ExportDestinationForm still uses AccentStrong, so that one stays. A test should confirm that each themed form gets the expected BackColor and ForeColor from the unified palette, and that buttons created by CreateThemedButton with true and false still differ as before. A build with the old members gone will catch any caller I missed.